The room editor's layout code names its measurement modes inconsistently. Different places use PIXEL, Pixels, NativePixels and AUTO, and similar drift shows up in other enums such as effect property types and animation speed types. One room editor gadget sets its Left, Top, Width and Height with the AUTO mode, even though those values are already zoomed pixel coordinates worked out from room bounds. Every room editor gadget should size and place itself in plain pixel measurements under one consistent set of names, so placement behaves the same everywhere and is easy to read.

In this file, the gadget computes its position in two places. The update path takes minPoint, maxPoint, the room gadget offsets gadX/gadY and gadZoom, and builds newX, newY, w and h. It creates a new GUIMeasurement only when the value differs from the current Left, Top, Width or Height value. The bound path calls GetRoomGadgetAdjustment and scales bound.x/y/w/h by gadZoom. Both paths pass eGUIMeasurementMode.AUTO, but what they pass is a concrete, already-zoomed pixel quantity. The other room editor gadgets (text item, sequence canvas, instance canvas) place themselves the same way and are moving to the single Pixel member. This gadget should match them rather than rely on whatever AUTO resolves to, which is probably not a plain pixel value.

I am not going to add a mode or a conversion helper. The values are already in the right units, so changing only the mode argument keeps the arithmetic exactly as it is. The path tool editor is a different case: it moves from NativePixels to AbsolutePixels. I'll keep that distinction and not fold it into Pixel.

One subtlety is that the change-only-if-different checks compare value and ignore mode. A measurement that already holds an equal value is not replaced. That is harmless once every assignment in this file uses Pixel, but it is why all eight assignments across both paths have to change together. If any were left on AUTO, a gadget could keep a stale mode indefinitely. Other references to the old enum spellings elsewhere in the project still need a sweep so everything compiles.

A test should build this gadget with known bounds, offsets and zoom, and run both the update path and the bound path. It should then check that Left, Top, Width and Height come out in Pixel mode, with values equal to the zoomed sums, for example (minPoint.x + gadX) * gadZoom.